Symbol loading from PDB files gets two things wrong. First, a module that mixes managed and native code is often reported as having no managed code: the answer depends on which compiland happens to be read last, so a native compiland read after a managed one wipes out the earlier "managed" result. Any managed compiland should be enough for the module to count as managed. Second, pointer and array types come out as "?" instead of their real types, and arrays lose their element type. Type names in the symbol output should be accurate.

In `Parse`, the `is_mgd` flag is filled in by two kinds of symbols, functions and `CompilandDetails`. The details branch assigns `is_mgd = (v.hasManagedCode != 0)` outright, so each compiland overwrites whatever came before. The comments accept this and rely on the symtag order, but the result still follows whichever details record comes last. I want the flag to grow only: once any source has set it to true, it stays true. Writing `(is_mgd == true) || (v.hasManagedCode != 0)` does that and handles the nullable start, since null and false both fall through to the new compiland's value. After that, the order comment and the overwrite comment no longer describe anything, so they go. The function path still sets true on its own.

In `GetDataType`, the pointer and array cases bail out with "?" when `vType.baseType` is `btNoType`. As far as I understand DIA, `baseType` describes base types rather than pointers or arrays, so this guard probably fires almost every time. What these cases really need is the pointed-to or element type, so the right guard is `vType.type == null`, followed by the recursive `GetDataType` call. The array case also computes `typeDef` but never appends it to `sbType`, which is why only the dimension brackets appear. I will append it before the dimensions are written.

Tests should pin down three things. First, a PDB with a managed compiland followed by a native one must report managed. Second, a purely native one must report not managed. Third, a pointer to a known type and a fixed array must render with their real type names, with the array's element type placed before its "[lower..upper]" dimensions. A truly untyped pointer or array should still give "?".